The shared data-model helpers are called through meaningless names such as method_0 and method_2. Some call sites even use different names for what looks like the same read. Callers should read and write numeric element values through descriptive, consistent names, so the sampling and optimisation code says what it does.

In this sampler loop I read each variable's current value with UtilDataModelIO.method_0 and pass it to the OnValueChange rule as the original string. I then write the sampled value back with method_2. Neither name tells a reader that one is a double getter and the other a setter. Elsewhere the same helpers show up as ReadDouble or GetNumericDataValue, which makes it hard to see that they do the same job. I am settling the IO helpers on GetDouble and SetDouble, with GetInt for integers, rather than keeping the numbered names and adding comments. Renaming fixes the confusion at every call site at once.

The behaviour here stays the same: the same element is read, the rule is notified, the value is written and the text is built. This is a rename across the project, so the Optimiser, TimeGraphBuilder, the Netcon forms and the serialisation and Id helpers all need updating together. I still need to check that nothing else calls the old names. A test should confirm that a sampled value written with SetDouble reads back unchanged through GetDouble.